On a device whose culture is not English, such as German, the alert graph opens at the wrong point. The cursor date sent to the web page takes the device's date separator and AM/PM marker, so the page cannot read it. A source 3 alert with no graph type of its own also sends a mangled graph type instead of the day graph "D". Separately, once the app stays open past midnight, eco savings never come from the day's cache again for that instance. The graph link should work on any device culture, and the savings cache should follow the calendar day.

The view model sets `Today` once, when the instance is built, as a ddMMyyyy string. The savings cache check compares it with the current date, so after midnight the cached branch never matches again. The fetch branch only creates a new `ecoSavingsModel` when the list is null, which probably means the list just keeps growing with results from earlier days. I'd rather not rebuild the view model each day. So in the fetch branch I start a fresh list when it is null or when `Today` differs from the current date, and then move `Today` to the current date. That way the next call on the same day hits the cache again. I'll reword the comment on `Today` to match.

In the graph URL code, `defaultalertDate.ToString("dd/MM/yyyy hh:mm:ss tt")` depends on the current culture. There "/" is the culture's date separator and "tt" is its AM/PM marker. Under de-DE that gives dots and no AM/PM, so the cursor the web page reads is wrong. The utility 27 branch and the monthly/yearly override format the date the same way, so all three need `CultureInfo.InvariantCulture`. The utility 27 branch still adds its fixed " 12:00:00 PM". The storage methods for acknowledgement and temporary or suggested thresholds have the same culture problem, with both dates and numbers. They need invariant formatting too, so the German-device test can cover them all.

When `graphTypeDynamic` is empty, the code encodes "D" on the spot. The later URL building probably encodes `graphTypeDynamic` again, so the value goes out encoded twice. I'll look at that later step to confirm, but assigning the plain "D" lets it be encoded exactly once. Tests should pin down three things under a German culture: the threshold's valid-to time and value, the acknowledged time, and the graph's `cursorPosition` as the encoded invariant date. Through the app screens, a source 3 alert's link should carry `graphType=RA==`.